In the GUI, reading a peers file in the preferences dialog only adds its entries to the known nodes. Nothing connects to them. The "disconnect peers" menu item only writes a status message and leaves every link up. A user who loads a seed list therefore has to trigger a separate connect, and has no way to drop connections from the menu. Reading a peers file should connect to the peers it lists, and "disconnect peers" should really close all links. Both should work without connect-all immediately re-linking everything, and the GUI test should check real links to a live node.

The read-peers handler calls CConMan.LoadKnownNodes on the file stream and stops there. disconnect_peers only calls write_status. The current GUI test only checks that an address such as 127.0.0.1:1999 shows up in PKnownNodes and in the seeds.xml written on quit. It never checks that a link forms, because nothing listens at that address. I plan to have the read handler call CConMan.globalConnect after loading, and to have disconnect_peers call CConMan.globalDisConnect. In globalDisConnect, closing each link counts FConnCount down. If the count reaches zero, the manager probably treats that as lost connectivity and connects everything again. Setting FConnCount to 0 before the loop keeps the closing links from reaching 0. That is simpler than adding a "disconnecting" flag for the state-change handler to check. A second issue is in addToKnownNodes, which reads s.RemoteEndPoint.ToString() three times. A link that closes its socket at once could make the later reads fail. I will read the name once into a local.

I am renaming the test to PeersFileSetReadConnectDisconnectAndSavedOnQuit and making it use a real peer. It calls Linked(), starts a Node with no identity, and writes that node's port into seeds.xml. It first disconnects and, after a pause, asserts that no non-local known node is linked. Then it reads the file and expects "Got connection" on the other node. After disconnecting again it asserts that this node's PbLinked is false. Then it removes the node, and "connect_peers" must reach it again and leave PbLinked true.

Finally, quitting must still write the node's address back to seeds.xml. The fixed sleeps are a weak point, since disconnects happen asynchronously. I keep them short but long enough for links to settle. Everything sits inside a using block so the extra node is disposed even when an assertion fails.